The generic ElementFinder carries a second, material-specific way of working: a constructor keyed through ClItem plus lookup and insert helpers. These tie a general utility to one domain type and duplicate what its own cache already does. Drop that material-specific surface so ElementFinder stays a plain generic finder. Callers should keep using its general constructor and lookups.

ElementFinder<TElement> already builds a _cache keyed by _hashFunc. On top of that it has a ClItem-specific layer. One constructor takes a Func<ClItem, string> and a Func<TElement, ClItem>, composes them into the element hash, and stores the material hash in _clHashFunc. FinElementByHashCode looks up by _clHashFunc(clInfo) and returns default(TElement) on a miss. AddElementToHashCodeDic writes straight into _cache and overwrites any element with the same code. These members make the generic class depend on ClItem. FinElementByHashCode is also only usable when that one constructor was used, since _clHashFunc is null otherwise. The name itself is misspelled.

I'll remove the field, the constructor and both methods outright rather than move them into a subclass, so the class is left with only its general machinery. The remaining constructor taking the hash function stays as it is. Before removing anything I still need to search the project for callers of the three-argument constructor, FinElementByHashCode and AddElementToHashCodeDic. Any that exist must build the composed hash themselves and use the general API, or the build breaks. A test should check that the generic constructor and lookups still find elements by hash after the cleanup.